The drawing code for collapsible polygons is hard to read. In the collapsed case of SetupVertexList and in SetupCollapseButtonVerticesArray, locals have names like array, num, num2, num3, num4 and tCoordRect. Nothing in those names says which value is the minimum X, which is the maximum Y, or what the arrays hold. The same problem exists in related painter classes. I want these locals renamed so they say what they mean, without changing any behaviour. Clearer names make the collapse-button geometry and bounding-box logic easier to review and maintain.

When the polygon is collapsed, SetupVertexList builds a four-point box from poly.GetState_OwnBoundingRectangle(). It takes the min and max of x1/x2 and of y1/y2 so that swapped corners still give a normalized box. It then fills the corners in the order (min, min), (min, max), (max, max), (max, min). Otherwise it defers to the base implementation. SetupCollapseButtonVerticesArray converts the collapse button rectangle to a System.Drawing.Rectangle and fills a three-point triangle. When expanded, the triangle's base sits on the top edge and its tip is 100000 above the bottom. When collapsed, the base sits on the bottom edge and the tip is 100000 below the top. The logic is fine. The trouble is that num through num4 hide which bound is which, and "array" says nothing about the contents.

I'll rename only the locals. The result array becomes vertices, tCoordRect becomes bounds, and num/num2/num3/num4 become minX/maxX/minY/maxY. I'm keeping the vertex order, the 100000 offsets, the Math.Min/Math.Max calls and the branch structure exactly as they are, so nothing can change in behaviour. I could also pull the normalized-box construction into a shared helper, since the collapsible-rectangle painter's SetupVertexList builds an identical box. I could also turn 100000 into a named constant. Both would touch more than a naming cleanup should, so I'll leave them alone. The existing comments already explain the offset.

The same naming problem shows up in sibling painters, so I'm fixing them consistently. In the collapsible-rectangle painter the bounding rectangle becomes bounds. In the hit-test code, flag1, dictionary, state_ObjectId and flag2 become mustHoldShift, holdShiftObjectSet, objectId and needsShift. In the probe painter, num, num2 and num3 become stepX, stepY and shadowOffset, and color2 and the pen infos get descriptive names. In each file I need to check that every use of an old local is replaced, and that no new name shadows a field or parameter. In the rectangle painter, the rectangle variable keeps its name while bounds is the inflated own bounding rectangle, so the Contains check still reads correctly.

The edge cases are the same as before. Swapped corners in the bounding rectangle still normalize through min and max. Both collapsed states still give their own triangle orientation. A test should pin the exact vertex arrays for a collapsed polygon whose x1 is greater than x2 and whose y1 is greater than y2, checking all four corners in order. It should also check the three triangle points for both collapsed and expanded states. Those expected values should be identical before and after the rename.